In M_61_2 the player's scripted walk overshoots its target. The player steps right three tiles, then up, then right again, but the second rightward step ignores the first three tiles, so the player ends three tiles past the target, which should be (111, 64). Make the walk end exactly on the target tile. Also add test coverage for M_54_2 when Karen is in another area.

Mission_M_61_2 builds a MoveCtrlNode with three moves: right 3, up by toY - player.tY, and right by toX - player.tX. The up and second right distances are computed once, from the tile the player stands on before any move starts. The second rightward distance therefore already covers the whole gap to toX, and adding the first three tiles on top of it overshoots by three. The fix is to take 3 off the second right move. Recomputing the distances in the move callbacks is the other option, but it means restructuring the node. The comment should also say why the 3 is subtracted. If toX - player.tX were under 3 the count would go negative. The mission data probably never places the player that close, but I should confirm.

The mission tests only check state and flow, so this bug went unnoticed. After PlayUntil settles in the theory, I'll assert that for ids 2138 and 2139, the M_61_2 paths, PlayerControl.Instance.tX and tY equal (111, 64). While I'm in these InlineData rows, I'll add a case for 2126 triggered by k10004 with only k10004 present. With Karen elsewhere, the mission should stay at 2126 with FI_T1, LoadAndActive, DoNotBattle, None instead of moving on to 2127.